The SharpDX conversion and drawing helpers that the rendering code calls live behind an unclear name, wqsY.aqsB, and their members are equally unclear: lqsh, Yqsf, Mq9h, yqse, qqs5, mqsu and so on. Anyone reading the bitmap-backed render layer or the text and painter code cannot tell which helper converts a size, which opens a draw session, and which builds a rectangle. The helpers should be reachable under a descriptive, discoverable home with names that say what each does. Callers across the rendering code should use that home, and behaviour must stay exactly the same.

In this file the layer resizes and repaints a Direct2D bitmap, and it leans on the opaque helper class in six places. It reads the current bitmap capacity by converting a SharpDX.Size2F into a SizeD. It creates the Bitmap1 by converting the clamped SizeD back into a Direct2D size. It brackets drawing in a using block around a disposable BeginDraw scope on Context, both when clearing a fresh bitmap and when repainting dirty regions. It also turns each dirty RectD into a RawRectangleF for PushAxisAlignedClip. None of the logic around these calls is wrong: shrinking still keeps the larger surface, and dirty areas are still cleared to transparent before repainting. The only problem is that wqsY.aqsB.lqsh, Yqsf, Mq9h and yqse say nothing about what they do.

The helpers are being moved to a namespace and class with a readable name, Quaratia.Platform.Tools.WindowsHelper, with descriptive member names. At call sites I use the fully qualified global::Quaratia.Platform.Tools.WindowsHelper form rather than adding a using directive. Some neighbouring files still have short identifiers such as Rect, Size, Brush and Font that could collide with the helper members or with SharpDX and geometry types. The global:: prefix removes that ambiguity. For this file, the Size2F-to-SizeD conversion becomes pSize, the reverse becomes TSize, the draw scope becomes BeginDraw, and the clip conversion becomes ToRawRectangleF. The name pSize is still terse, and I may want to revisit it later. For now it only has to map one-to-one onto the old member so that overload resolution is unchanged.

The main risk is pointing a call at the wrong renamed member. lqsh appears twice in this file: once for capacity and once for the bounds built from Bitmap.Size. Both must go to the same conversion. Mq9h also appears twice and must keep returning a disposable scope, so the using statements still end the draw. Elsewhere, Mq9h becomes BeginDraw, uq9o becomes BeginDrawState, qqs5 becomes Transform, and mqsu becomes Color4. Every other file that imports wqsY or calls aqsB must be updated as well, including the painter, the text layout and bullet code, and the bitmap render target code. Any remaining using wqsY directives either switch to the new namespace or go away. Once no caller remains, the old class can be removed.

Behaviour should be identical, so tests should lock that in rather than probe anything new. A resize that grows past capacity must reallocate and fully invalidate the bitmap. A resize that shrinks must keep the same surface and change only BitmapSize. A repaint with dirty rectangles must still clear only those regions before drawing. A build with no references to wqsY left confirms the migration is complete.